The HUD job and its tests each build a unit by hand and separately wait for the unit's panel to load. Other jobs repeat the same unit-building code too. I want one shared way to build a unit and to wait for its panel, so the jobs and tests cannot drift apart.

Today NewUnit builds a GameObject with the given name and position and parents an empty "Avatar" child to it with SetParent(…, false). The friendboss and guide jobs do the same with AttachTo, and the monsters job instantiates a prefab avatar. Run waits for the panel with Engine.RunUntil(() => s.panel != null, 10), and the test helper Loaded repeats that wait inline with its own JSON literal. When the same steps are copied like this, the copies easily stop matching, so I'm moving unit creation into a shared Host.Unit helper that every job calls.

For HudJob, NewUnit calls the host helper and keeps adding HudTarget and Warrior. I'm adding a public LoadPanel that returns the frame count, so Run can still print "loaded after N frames" and Loaded can wait the same way. I still need to check that Host.Unit puts in an equivalent avatar child, because the panel probably relies on "Avatar". A test should pin down that a panel loads within the 10-frame limit and sits under the expected parent.